Multipart form bodies built by this code end with a malformed closing delimiter. It has a stray space after the dashes and no trailing "--". It is also left out entirely when no files are attached. File parts may not use the same boundary as the body. Servers reject or misparse the request. The body should always close with a correct RFC-style terminator that matches the boundary.

Right now the body is written as the parameters first, then each file part through its CopyTo. After that, a closing line is written only when _files.Count > 0. That line is "-- " plus sBoundary plus CRLF. It is wrong in two ways. The space after the double dash makes the boundary no longer match. The trailing "--" that marks the final delimiter is missing. Leaving it out for parameter-only bodies also leaves the multipart stream unterminated. I also set f.Boundary = sBoundary on each file before copying. Otherwise a file part might emit its own delimiter with a different or unset boundary.

I'll drop the Count condition and always write "--" + sBoundary + "--\r\n". I'm also patching the delimiter inside each part, not only the end marker written here. A test should check the exact trailing bytes with zero files and with several files, and confirm that every file part's delimiter uses sBoundary. Whether _params writes its own boundaries consistently still needs a look.